Code across the client still reaches the game singleton through `Sellalia.sellalia`, while the project now exposes it as `Kpoker.kpoker`. Every such reference, including the bomb-pot dealer animation lookup in `FrameView`, needs to resolve to the current singleton so the project compiles and runs.

In `FrameView`, the "StartBombPotDealerAni" branch looks up the channel's game view through `Sellalia.sellalia.gView[channel]`. From there it takes the `PlayView` and the `gameModel` dealer seat, then starts the dealer round with the bomb-pot callback. Other files, such as the mystery bounty coin controllers and the player note UI, are moving to `Kpoker.kpoker`. So I swap the two lookups here the same way. The channel indexing and the callback chain stay as they are. I'm not adding an alias or wrapper to keep the old name around. A straight rename keeps one way to reach the singleton.

The file also imports `lib_sound` as a namespace. Elsewhere it is used as `lib_sound.sound`, which suggests it is a class. So I change the directive to `using static lib_sound`, and any unqualified members it provides should still resolve. I still need to check the other files that aren't converted yet. A compile of the whole project is the real test, along with a bomb-pot hand confirming the dealer animation still fires its callback.